The resources class for SetPrt64 exposes a settable Culture override that nothing in the app needs. The logo bitmap should load from the resource manager's normal culture lookup. The class should shrink to just the manager and the logo accessor, keeping it lean.

Right now the Resources class holds a static resourceCulture field behind an internal Culture property with a getter and setter. Maxim_Logo_Small passes that field to ResourceManager.GetObject. The field starts out null, and a null culture makes the manager fall back to the current UI culture. So unless something assigns Culture, the override has no effect. I want to drop the property and the field, call GetObject with just the resource name, and remove the System.Globalization using that only served them.

The question is whether anything sets Properties.Resources.Culture. This is the only file changing, so any such assignment would stop compiling. I still need to search the project for it. If nothing assigns it, behaviour stays the same, because the one-argument GetObject also uses the current UI culture. The ResourceManager accessor itself stays untouched. A useful check is that the logo still loads as a non-null Bitmap under the default culture.